The steel code records that tieback strength is read from use field names that are cryptic and inconsistent (FY, FY_Ex and other short names in different modules). That makes it hard to tell which value is the yield strength and which is the higher-grade alternative. The records should expose clearly named strength values, and every caller should read them the same way without any change in computed tieback capacities.

In this routine, each slot of CountryLookup.Project3D gets its AllSTR from the allowable steel code's FY. If the slot's YieldStrength exceeds E_ton_sq, AllSTR is replaced with FY_Ex. Fmax comes from TiebackFmax using the ultimate code's FY, and Fall comes from TiebackFmax using AllSTR. The steel code record's fields are being renamed to descriptive names, so here FY becomes Yield and FY_Ex becomes Ultimate. Other modules reach the same value through names like e and Rtb, and I am moving those to Yield as well. The record's flag and profile members get readable names too. I am keeping every expression the same and changing only the member names. Only the naming is being fixed, so I won't add wrappers or change the logic.

The order still matters. AllSTR has to be set, and possibly replaced by the ultimate value, before Fall reads it. The E_ton_sq comparison stays strictly greater-than. Any remaining reference to the old field names elsewhere will fail to compile, so I need to check the whole project for stragglers. The SummaryTableBuilder line that used the field f needs a careful look to confirm it truly maps to Yield. A test should compute Fmax and Fall for slots with YieldStrength both below and above E_ton_sq. It should check that the results match the values from before the rename.